The piano-resources page code-behind has grown untidy. The list box is named with a typo, "PinaoListBox", in both the code and a comment, which makes it hard to search for and easy to mistype. The parsing loops declare each item as null and then assign it on the next line. The play-button handler builds a throwaway TextBox and MediaElement only to compare types. I want the name spelled "PianoListBox" and these spots simplified, so the page is easier to read and maintain. Parsing, list display and playback should behave exactly as they do now.

Today `ShowPianoList` hides the progress indicator and sets `PinaoListBox.DataContext` to `App.ViewModel`, and the hint comment above `ContentPanel_Loaded` repeats the misspelling. Renaming the field in code-behind only works if the control's `x:Name` in the page markup changes to `PianoListBox` at the same time, because the generated field comes from there. I still need to check the XAML and any other references to the old name. A search for "Pinao" across the project should come back empty afterwards.

The two `foreach` loops over the `//p` nodes each write `ItemViewModel piano = null;` and then assign `new ItemViewModel()` straight after. Folding that into one initialising declaration changes nothing, since each loop still creates a fresh item per paragraph. In `Button_Click`, `txt` exists only so that `item.GetType() == txt.GetType()` has something to compare against. Using `typeof(TextBox)` gives the same exact-type match, so subclasses of TextBox still do not match, and it avoids creating a control on every click. `media` appears to be unused in the handler, and I'll confirm that before deleting it. The loop also recasts `sender as Button` even though `btnSend` already holds that value, so I'll iterate `(btnSend.Parent as StackPanel).Children` instead.

This is a pure refactor. The tests should confirm three things. The list box still binds to `App.ViewModel` and shows the parsed entries. Both parsing passes still yield the same items. A play-button click still reads the URL from the TextBox that sits next to the button in the same StackPanel.